ActivationHelper is hard to read because several locals have placeholder names such as num, num2, num3, text and dictionary. A reader has to trace each one to learn what it holds: the activation cost, the next level's cost, the cost increase, the display state name, the loaded save data. There is also a throwaway local for the guitar pick icon. Please give these values names that say what they mean, so the fill, display and info-bar logic can be reviewed and changed without guesswork. Behaviour, saved data and what the player sees must stay exactly as they are.

The class works, but its locals carry no meaning. In CostToFill, num is the ACTIVATION_COST stat, and the method returns that minus GetFillLevel(). In the secondary-state update, text starts empty and becomes "level_" + level + "_boosted" only when GetBattleFill() is above zero. It is then checked with HasSecondaryState and passed to ChangeSecondaryState. FillNextLevelDataList is the worst case. There, num is the current cost, num2 is the current stat plus GetNextLevelAmount, and num3 is their difference, which is shown only when it is greater than zero. In LoadObject, dictionary is just the save payload cast from object.

The fix is a pure rename. I'll use activationCost in CostToFill, stateName for the display state, and currentCost, nextLevelCost and costIncrease in the info-bar builder. The cast payload becomes data. The guitar pick icon local, forIcon, is used once, so I'll pass GuitarPick.Icon.RearmTrap straight into Util.AttachGuitarpickToGameObject. I could go further, for example by simplifying nextLevelCost, since num3 reduces to the next-level amount alone. That would change the shape of the computation and blur a review meant to be behaviour-neutral, so I'll keep the arithmetic exactly as it is. The existing comments already explain the intent, and they read better once the names match them.

The edge cases are all about keeping things as they are. The empty state name must still be passed to HasSecondaryState when there is no battle fill, because the else branch relies on that to remove the secondary state. The "m_fillLevel" key string is save-format data, not a variable name, so it must not change. The same goes for Convert.ToInt32 and the FuzzedInt.Create call with ref activeCoefficients. The fields m_guitarPick and m_fillLevel keep their names because serialization or other code may refer to them. The localization key "info_activation_fill_level" and the sprite id "icon_action_defense_uses" stay untouched.

Nothing outside this file should need to change, since every renamed symbol is a local. The data cast in LoadObject still dereferences without a null check, just as dictionary did. I'm not touching that here, because this change is a rename only. I'll make sure none of the new local names shadow a field in the class.

For verification, the existing behaviour is what a test should pin down. CostToFill should equal the activation cost minus the fill level. FillNextLevelDataList should set changedAmount only when the next-level amount is positive, and the title should use the current cost. The display should switch to "level_N_boosted" only when there is battle fill. LoadObject should restore m_fillLevel from a save containing the key and leave it alone when the key is missing.